The AudioDistortionFilter message blocks (SendMessage, SendMessageUpwards, BroadcastMessage and their overloads) all name their cast instance `p0`. The name says nothing, which makes the surrounding comments and the null check harder to follow. Give the local a descriptive name, consistently across these blocks, without changing any behaviour.

Each block's execution path does the same thing. It `as`-casts `AudioDistortionFilterIn.Value` into a local called `p0`. If that is null it sets the "AudioDistortionFilter Instance is NULL" message and fires Error. Otherwise it calls the Unity method with the cast name and any value or options inputs, echoes the inputs to the outputs after the call returns, puts the instance in `result`, and fires the default trigger. In SendMessageUpwards with options, the local appears in the declaration, the null test, the call and the `result` assignment. I will rename it to `audioDistortionFilter`, which matches the type and reads naturally next to the comments.

This is purely a rename. The casts, the unboxing of `SendMessageOptions` that throws on null or a wrong type, the ordering of the echoes after the call, and the error text all stay as they are. I apply the same name in the sibling SendMessage and BroadcastMessage blocks so the family stays uniform, and the other files in this set probably need a look too. A test should confirm that the null or wrong-typed path still fires Error with the same message, and that a valid instance still comes out on `result`.